In the work order deletion, the flag guarding it is called "en factura activa", yet the check blocks deletion for any linked invoice, cancelled ones included, as the error message itself says. The name misleads readers and should state what is actually checked, with behaviour unchanged.

The delete method loads the order with its lines, returns early if it does not exist, and then asks FacturasOrdenesTrabajo whether any row has this OrdenTrabajoId. That query has no filter on invoice state, so a cancelled invoice also blocks deletion. This is intended, and the exception text says so: cancelled invoices are still the legal record of the work. The local name enFacturaActiva suggests the opposite. Someone reading it could "fix" the query by adding an active-state filter and break the rule.

I am renaming it to tieneFacturas rather than changing the query or the message, because the query and the message are already right. Only the name is wrong. This belongs with the same naming cleanup in the other repositories, such as domingo becoming lunesSiguiente in CitaRepository. Behaviour does not change, but a test should pin it: deleting an order whose only invoice is cancelled still throws InvalidOperationException.